The termbase code in TELTATRO.LingoTermbaseKit no longer builds against the current libraries. It imports namespaces that are going away: TELTATRO.AppCore, TELTATRO.AppCore.Events, TELTATRO.AppKit.MdiEditor, TELTATRO.CoreKit.Sql and TELTATRO.CoreKit.Config. The file should compile against the kits that now hold these types, with its behaviour unchanged.

Today this file pulls in TELTATRO.AppCore and its Events namespace, AppKit.MdiEditor, and the Sql and Config sub-namespaces of CoreKit. Editor types now live directly in TELTATRO.AppKit, for example the text and browser editors deriving from Editor. SQL support now sits in TELTATRO.SqlKit, which the SQL Server Compact wrapper also uses. So the old usings either point at namespaces that no longer exist or duplicate what AppKit and SqlKit now supply. I drop them and add TELTATRO.SqlKit. I also add an alias, SqlHelpers = TELTATRO.SqlKit.SqlHelpers, so existing SqlHelpers calls keep resolving to the SqlKit type. That is probably needed because another imported namespace, maybe LinqKit or SqlServerCompactKit, could expose a same-named type and make the short name ambiguous.

The alternative is fully qualifying every call site. That touches far more code than changing the imports. Anything this file used from CoreKit.Config or AppCore.Events still needs a check that it now resolves through AppKit, CoreKit or SqlKit. A successful build is the main check. A test that opens a termbase and runs a search would confirm that the SqlHelpers calls still behave the same.